When a user switches to another group while the conversations screen stays open, it keeps showing the first group's conversations. It should follow the switch and show the conversations of the newly opened group. Otherwise users see and act on another group's threads.

Today ConversationsViewModel.TryStartListener returns early once _conversationsListener exists. So the Firestore listener on groups/{id}/conversations is bound to whichever group was current first and is never replaced. Later session changes that bring in a different Session.Group do nothing. The fix is to remember which group the listener was started for. When the group id differs, I dispose the old listener, record the new id, and start a fresh listener. The same group stays a no-op, and a missing group or user still returns early. I key on the group id rather than nulling the listener, because the new listener immediately overwrites Conversations, so no separate clearing step is needed. This differs from the finance and administration view models, which clear their lists because their restart may be delayed.

One edge case: if the user is missing when the group changes, the id is not recorded. The listener then starts later, when the user arrives. The same per-group reset applies to the finance, administration and shop screens. A test should open g1, then switch the shell to g2, and check that every open screen shows only the g2 items.